In the level-4 boss behaviour, several local variables have names that say nothing about what they hold. Two methods, CheckPos and Move1, each store the boss's screen-space position in a variable called "vector". The explode handler stores the spot where award pickups spawn in one called "pt". Anyone reading the positioning and drop logic has to work out what each value means. The names should say what the values are, and the behaviour should stay exactly as it is.

In CheckPos and Move1, the boss's world position goes through Camera.main.WorldToScreenPoint into a local named "vector". Only its y component is used. CheckPos compares it with 0 to stop polling and start the boss music. Move1 compares it with Screen.height * 0.8f - 75f to decide when to ease speed and level out. In the explode path, Attack.CountTarget(_thisTransform.position, true) returns a point held in "pt". Each entry in awardPrefab is then instantiated at that point plus a random offset of up to 4 units on x and z. The code is correct, but the generic names hide that one value is a screen coordinate and the other is where the drops go.

I'll rename "vector" to screenPos in both methods and "pt" to awardPos. I'll keep the inline expressions rather than pull the screen-space check into a shared helper, even though CheckPos and Move1 repeat the same WorldToScreenPoint call. A helper would widen the change. The thresholds also differ between the two methods, so keeping them separate stays clearer. Each name is local to its own method, so using screenPos twice causes no clash. I still need to check that no field or variable in the same scope is already called screenPos or awardPos.

Nothing outside these locals changes. The comparisons (<= 0f and >= against the height expression), the CancelInvoke string, the Lerp toward 3, and the random range stay as they are. Only the names change, so runtime behaviour is identical. A compile is enough to verify it. A quick playtest to confirm the boss still enters, starts its music once, and drops awards on death would confirm nothing regressed.